The date formatting extensions produce ISO-style and "yyyy-MM-dd HH:mm:ss" text whose exact characters depend on the thread's current culture. Output should be identical on every machine, whatever the locale, so stored or exchanged timestamps stay readable and round-trip correctly.

Both ToIsoDateTimeOffset and the YMDHMS formatter call DateTime.ToString with a custom format string but no format provider, so the current culture applies. In .NET the ':' in a custom format is the culture's time separator, not a literal colon. The culture's calendar also decides what yyyy, MM and dd mean: under a Thai Buddhist or Hijri culture the year and month values change completely. A machine-neutral format must not vary like that. Escaping the colons would fix only the separator and leave the calendar problem, so I pass CultureInfo.InvariantCulture to both calls. The file probably needs a System.Globalization using if it lacks one.

The DateTime.MinValue case still returns an empty string. The zzz offset already comes from the local time zone, not the culture, so it behaves as before. FromYMDHMS, and any other parsing in the file, should probably also use the invariant culture so the round trip holds; that still needs a look. A test should set CurrentCulture to something like th-TH or a culture with a non-colon time separator. It should then assert the exact strings for a fixed DateTime, and that the text parses back to the same value.